Spinning the spin wheel when no item's colour sits under the arrow leaves the wheel stuck. The spin button never returns and the player cannot spin again. The wheel should become ready to spin again without paying any coins, and a test should cover this case.

The spin coroutine in SpinWheelCanvasController reads the pixel under the arrow into a texture. It compares that pixel with each SpinWheelItem colour, allowing for ColorSafetyFactor. On a match it calls OnSpinWheelReward and stops. When nothing matches, the loop simply ends. m_bIsReady is never set back and SpinButtonGO stays hidden, so the wheel is dead. The texture is also never destroyed on either path. I'll destroy the texture on both paths. On the fall-through I'll set m_bIsReady true and turn SpinButtonGO back on, rather than picking a default reward, because a blank reading shouldn't pay out.

The existing test already waits for the wheel, paints an item's colour under RewardReference and presses "a". Before painting, it should first press "a" on the blank screen. Then it should assert that the spin button goes inactive, wait until it is active again, and check that Coins is still 0. After that the painted-colour path runs as before.